The screen-space rectangle computed for a tracked image target is wrong whenever the target lies flat or is rotated. Its corners ignore the target's orientation and use the wrong axis for height, so the projected region drifts off the real target. Separately, the vertical scale for the camera image always comes out as 1 in one aspect-ratio branch, so the display is not corrected. Both results should match what the camera actually sees.

Right now the corner code takes transform.position and transform.localScale and builds four Vector2 corners by adding or subtracting half of scale.x and scale.y straight onto world x and y. Those Vector2 values then go through Camera.main.WorldToScreenPoint, so z is effectively zero. That only works for a target facing the camera at the world origin's depth with no rotation. An image target plane lies in its local x–z plane, so the height should come from localScale.z along transform.forward, not scale.y along world y. I'll keep planePos and the half extents, compute a right offset (transform.right times half x-scale) and an up offset (transform.forward times half z-scale), and build the four corners as full Vector3 world points before projecting. This handles any rotation and keeps depth for the projection. The top-left/top-right naming now follows the target's forward axis. Whether that matches screen "top" depends on camera pose, so code reading these corners probably needs a check.

The second bug is in the scale setup. In the branch for when the camera image is wider, _yScale is computed as cameraScreenRatio divided by itself, which is always 1. It should be cameraScreenRatio / cameraImageRatio. A test should check that a rotated target's projected corners surround its on-screen image, and that _yScale differs from 1 when the two ratios differ.